The designer's filter icon converter still refers to FilterType.CustomFilter. The shared FilterType enum in Pellalix.Common now uses shorter member names, so this reference no longer lines up with it. The designer should build against the current enum and keep showing the custom-filter icon for custom filters.

In the value converter, a Filter gets its icon by checking three things in order. A system filter gets SystemFilter.png. A filter whose FilterType equals global::Pellalix.Common.FilterType.CustomFilter gets Custom_Filter_32.png. Anything else gets either the cached-public icon or Funnel.png, depending on CachePolicy. The enum's custom member is now named Custom rather than CustomFilter. Other code is moving the same way: the dependency code now compares against FilterType.Custom, and the SQL inserts use Standard and Context. So this comparison needs the new name. Changing this one identifier is enough. I keep the check order, the image paths and the cache branch exactly as they are.

I would rather not add an alias member to the enum. It is probably serialized as text (the inserts write ToString().ToUpper()), so a duplicate member could make the stored values ambiguous. A test should pass a non-system filter of type Custom and assert that it gets the custom icon. It should also check that a system filter still gets SystemFilter.png.